The certificate structure wrappers stop compiling against the newer BouncyCastle release. The policy qualifier wrapper reads fields that the library no longer exposes publicly. The library needs to build and behave as before, still decoding CPS URI and user-notice qualifiers.

The wrapper around PolicyQualifierInfo reads its identifier and qualifier through the lowercase `policyQualifierId` and `qualifier` members. The upgraded BouncyCastle no longer offers those members as public API. It offers the PascalCase properties `PolicyQualifierId` and `Qualifier` instead. This breaks the `PolicyQualifierId` and `BravoPolicyQualifierId` getters and both branches of `DecodeQualifier`. The fix is to switch these reads to the properties. The switch on "1.3.6.1.5.5.7.2.1" (IA5 string) and "1.3.6.1.5.5.7.2.2" (UserNotice) keeps its logic, including returning null for any other OID. I could cache copies of the values in the constructor instead. That adds nothing, though, because the properties hold the same data.

The same upgrade breaks sibling wrappers. The display-text wrapper needs its content type worked out from the underlying string type. The general-name OtherName case needs converting to an Asn1Object. Other files probably need a look too. A test should build a CPS qualifier and a user-notice qualifier, then check that the OID and the decoded `Qualifier` come back correctly and that an unknown OID yields null.